Store-setup code in GestionBase no longer lines up with the shared libraries. The store-photo "type" codes for ticket, label and store logos are taken from a local enumeration. Another store-creation path uses a different enumeration with different names, so the two paths can drift apart. Several places also pass batches of fields to the field collection as a loose list. I want the logo type codes to come from the single shared definition in RepCommon, and the field batches for replicator, vendor and user records to build cleanly against the collection's array form. The stored data should stay exactly the same.

Three methods here fill a Fields collection by passing a whole run of new Field(...) items straight to Add. They build the replicator record (url, port, propagate, pem_certificate, repconf), the vendor/till record (no_vendeur, flags, caisse, and so on up to params), and the user/profile record (no_magasin, utilisateur, type_prog, and so on up to outside_allowed). The same file has single-item calls such as f.Add(new Field("auth_id", idKey)). Those only add one field, so they can stay as they are. The multi-item calls are probably the ones that no longer resolve cleanly. That points to the API expecting a Field array for batches, so I will wrap each run in new Field[] { ... } and keep the items and their order untouched.

The store-photo inserts cast eSequencePhoto.eTicket, eEtiquette and eMagasin to int for the "type" column of magasinphoto. The other store-creation path casts MagasinPhotoType.Ticket, Etiquette and Entreprise to int for the same column. Two enumerations describing one column is how the values could quietly diverge. Moving both paths to RepCommon.LogoMagasin (Ticket, Etiquette, Magasin) gives one source of truth. I prefer that to keeping the local enumeration and copying it into the other path, because RepCommon is already the shared layer both files depend on.

The key risk is the numeric values. Whatever integers eSequencePhoto currently produces are already stored in existing magasinphoto rows. I still need to look at RepCommon.LogoMagasin and confirm that Ticket, Etiquette and Magasin map to the same integers as eTicket, eEtiquette and eMagasin. The mapping of "Entreprise" to "Magasin" on the other path also needs checking, because that name change hints the meaning may not be one-to-one. If the values differ, readers of magasinphoto would misclassify logos. The "%nil%" and empty-string guards around each insert are unaffected.

Beyond these spots, any remaining uses of eSequencePhoto or MagasinPhotoType elsewhere in the project probably need the same switch. Once they are gone, the old enumerations can be dropped. The sibling file has already switched its replicator batch to an array and its logo types to the shared enumeration. That same array migration probably also has to reach other places that pass loose field lists, such as InstInsToUpdate.

A test should create a store with all three logos set and check the type values in magasinphoto against the expected integers. It should also check that a logo set to "%nil%" or empty produces no row. For the field batches, tests should check that the replicator record carries all six fields plus no_groupe_magasins as "%nil%" when the group is empty. The vendor and user records should keep every field, with auth_id added only when idKey is non-empty.